Several business-logic classes reach the database through members whose names, such as kmKkJlJyli, MUake4ai8H and VmaGiqSCjX, say nothing about what they are. In the matching code that fills the import-detail lists for invoices, every query runs through kmKkJlJyli, so a reader cannot tell at a glance which data-access object is used. The names should describe the member's role, consistently across the business-logic layer. Nothing about what the queries fetch or return should change; this is purely about making the code readable and maintainable.

In this method, once the zyfps and dzfps builders each have their leading comma stripped with Remove(0, 1), four QueryData<ImportDetails> calls run through kmKkJlJyli. Each call formats one of the CommonSql_DzpdUpdateDzfpForJh… statements, either the YsbNoDzfp/WsbNoDzfp pair or the YsbHaveDzfp/WsbHaveDzfp pair, with the comma-separated list. The results go into querySbjeYsbHaveDzfp, querySbjeWsbHaveDzfp, excuYsbHaveDzfp and excuWsbHaveDzfp. The logic is fine. The problem is only that kmKkJlJyli is an unclear name that hides its role as the shared data-access object. Sibling classes use the same member for Query, QueryData and GetDataAmount, and they have similarly opaque members for executing SQL and for the declaration logic.

I'm renaming the member rather than wrapping it or adding a new accessor. A rename changes nothing at run time and needs no new abstraction. It also has to match across every class that shares the member, so I'm using commonDataOperate here and in the sibling files. MUake4ai8H and VmaGiqSCjX get dataFunctions and xtaiDeclarationLogic. The declaration of the renamed member also has to change, probably in a shared base class or in each class, and I still need to check where it lives. Any remaining references to the old names in files I haven't touched yet will fail to compile, so a full build is the check that nothing was missed.

The arguments, the SQL constants, the comma stripping and the guards around each pair of queries all stay exactly as they are. Only the receiver of the call changes. A test should show that, for the same zyfps and dzfps input, all four result lists hold the same rows as before. It should also cover the cases where either builder is empty, where the corresponding queries are skipped.